The wire format for an optional project is a presence byte, 1 when a project follows and 0 when not. Today each message or structure that carries one reads and writes that byte by hand. I want a single shared definition of the format so the copies cannot drift apart.

This message's Decode reads a byte, builds a ProjectInfo and decodes it when the byte is 1, and leaves _Project null otherwise. Encode writes 1 and then the project, or writes 0. The connected-device structure repeats the same logic nearly word for word for ConnectedProject. I want static helpers on ProjectInfo, DecodeOptional and EncodeOptional, that both places call. Keeping the convention next to the type it wraps seems better than a generic helper in the encoder classes, because only ProjectInfo needs it so far.

The decode test is "!= 1 returns null", which matches the old "== 1" check. A 0, any other value, or -1 at end of stream all give null, as before. Encode writes exactly 1 or 0. Tests should round-trip a null project and a populated one through both message types. They should also check that the byte layout is unchanged, so that existing peers stay compatible.